Stage forms, defect forms and report dialogs that the application opens modally are never disposed once they close. Under Mono, a form that is left undisposed is later cleaned up on the finalizer thread. That cleanup fails on the form's freed font and ends the whole process, so the program can crash well after the operator has finished with a dialog. Every modal dialog should release its resources as soon as it returns, so that garbage collection no longer depends on the finalizer and the program keeps running.

Today every place that opens a modal form follows the same pattern: it news the form up, calls ShowDialog, and drops the reference. Examples are ChangeFinalMei, JobcardForm, CalibrationTest, JobcardRampTest, Day7Test, SetFinalMei, LMJobCardDefect and GenerateTestReport. In WinForms, closing a dialog shown with ShowDialog hides it but does not dispose it. The form and its handles and fonts stay alive until the GC finalizes them. On Mono that finalizer-thread disposal trips over the already-freed font and kills the process. The cause is therefore the missing explicit Dispose, not anything inside the forms.

The fix is to call Dispose right after ShowDialog returns at every modal call site. The main window has many: the final-MEI buttons, the product-selection handler, each branch of the stage dispatch in the grid double-click (JOBCARD, CALIBRATION, NORMAL_BATCH, RAMP_TEST, DAY7_TEST, FINAL_MEI_INFO), both defect-form paths and the test report button. The other stage forms need the same treatment. This covers the calibration certificate, the defect dialogs in the jobcard, ramp and day-7 forms, and the chained SetFinalMei and Day7Test launches.

A using block would be tidier and exception-safe. I'm keeping the plain Dispose call instead so each site changes by one line. I also need to check that nothing reads from a form after it closes. In the defect paths, code that runs after ShowDialog works from objMapping, objTestRecord or a label, not from the dialog. Disposing before that code runs is therefore fine, though that is worth confirming at each site. Some call sites sit inside try/catch. If ShowDialog throws, those forms stay undisposed, and I accept that narrow gap.

A test should drive a stage through the production harness, for example a unit at JOBCARD continued via ContinueTesting. It should intercept the JobcardForm, close it, and assert IsDisposed afterwards. It should then force GC.Collect, WaitForPendingFinalizers and Collect again. That proves no finalizer runs into the Mono crash and the test process survives.